The accessor on `SeriesParallelLayout.EdgeMarker` that returns the wrapped original edge is called `GetEdge2`. The stray "2" suggests an overload or second edge that does not exist, which confuses readers. It should carry the plain name every caller expects, and all callers should keep working.

`EdgeMarker` stores one edge from its constructor, and `GetEdge2` just returns that field. The "2" has no meaning I can find, and it makes call sites harder to read. One example is the layout step that copies the marker's in-edge source point onto the original edge's layout. Another is the edge label placer, which reads labels from the edge held by a marker instead of the edge drawn there. I'm renaming the method to `GetEdge` and keeping it virtual, so any override would need the same rename; whether overrides exist still needs a look.

I'm renaming rather than adding a forwarding alias, because an alias would keep the confusing name alive. The cost is that every caller must change together: both uses in `SeriesParallelEdgeLabelPlacer`, the call in this file, and probably others elsewhere, so I'll search the whole project. Behavior shouldn't change. The build is the main check. A test that routes through a marker node and asserts the original edge's endpoints and labels come out unchanged would pin that down.